Several builders repeat the same half-dozen lines to make a named trigger zone on the ignore-raycast layer. The level-goals boat is one of them. The boat's exit zone should come from one shared zone-making helper, so that every trigger zone is built the same way and a fix only needs making once.

Right now the level-goals builder makes the "Boat" object by hand. It sets the layer to Designer.ignoreRaycast, places it at (-12, 0, -20), and adds a trigger BoxCollider with center (0, 1, 0) and size (2, 2, 4). The shop stall, bed, safe zone, pickup and checkpoint builders repeat that same pattern. QuestsBuilder already has a private Zone that does it generically, centering the box at half its height. I mean to make that a shared DoorsBuilder.Zone(name, position, size) and call it here, rather than keep yet another copy or give each builder its own private helper. Every hand-written center here equals half the height, so the boat's collider should come out the same: center y of 1 for a height of 2.

The LevelCompleted component, the engine clip and the MooringChain child that hangs off the boat stay as they are. A test should check that "Boat" is still at (-12, 0, -20) on the ignore-raycast layer, with a trigger box of size (2, 2, 4) centered at (0, 1, 0). I still need to confirm that the DoorsBuilder version really does the half-height centering and sets isTrigger, just as the quest helper did.